When tags or the category of a knowledge item are updated, its updated_at value is written to the database in a different timestamp format from the one used elsewhere. It also loses sub-second precision and timezone information. Sorting, comparing and parsing of updated_at should work the same for every row, whichever path last wrote it.

The tag/category update path builds an UPDATE on knowledge_items that sets tags, category_path and updated_at. It formats item.UpdatedAt as "yyyy-MM-dd HH:mm:ss". That format drops fractional seconds and any offset or Kind information. It also differs from the round-trip form that probably gets stored by the other writers to this table. SQLite compares these values as text, so rows written here sort and compare inconsistently against rows written elsewhere. Reading them back gives a DateTime with unspecified kind and truncated seconds.

The fix is to format updated_at with the "o" round-trip specifier. I should still check that the insert path and the other updates use the same specifier, and that the readers parse "o" strings correctly. I leave the tag-row resync and the parameters for tags and category_path unchanged. A test should update an item's tags and then read it back. It should assert that UpdatedAt survives with the same ticks and Kind, and that its text matches the stored format of a freshly inserted row.